Running the same Outlook mail instruction twice, when the key input contains an apostrophe (for example "O'Brien"), adds a second FileInfo row for the same mail. A re-run should recognise the mail it already indexed and keep a single row, so searches do not show duplicates.

Before inserting, the code checks whether a FileInfo row exists by running "Select * from FileInfo WHERE FileName==@FileName" with the raw fileNameOnly. Rows, however, are probably written in a stored form where apostrophes are replaced by spaces. When a name contains an apostrophe, the lookup value never equals the stored value, so blRecordExist stays false and every run inserts again. The cleanest fix is to look up with the exact value that gets inserted, sSQLiteDataList[iSQLitePositionFileName], rather than repeating the apostrophe replacement at the lookup site. Then lookup and insert cannot drift apart again.

The lookup still goes by bare file name only, not by folder, and existing rows are never updated. The comment above it should say that the match uses the stored form. I still need to check how that list entry is built for other instruction types, to confirm it holds the stored name. A test should run an MS-OUTLOOK instruction twice with key input "O'Brien" and confirm that DFData.db holds exactly one FileInfo row.